The main positions tab shows only what some outside caller passes to it. It does not keep up when positions open, close or change. It should list every open position of the account and refresh whenever the account's trading changes. It should also be creatable from the container like the other trade tabs.

Today MainPositionsTabViewModel takes only an ILoadingStatusProvider, and its rows come from a public Show(IEnumerable<IPositionViewModel>) that forwards to SetPositions. Whatever owns the tab has to know when to push a fresh list. If it misses a change, the tab stays stale. The orders, history and per-symbol tabs have the same shape, so I'm moving them all onto the shared TradeServices. TradeServices also acts as the loading provider, because the trading lives in memory and IsLoading is always false.

The tab takes TradeServices, subscribes to Trading.Changed, and calls Refresh once in the constructor so the first view is filled. Refresh builds rows with PositionRows using an always-true filter. Dispose has to unsubscribe before calling base.Dispose, or the tab leaks through the singleton's event. I'm exporting the class as MultiInstance so each screen gets its own. Show goes away, so its callers probably need updating. A test should check that the initial rows appear, that a Changed event refreshes them, and that nothing refreshes after Dispose.